This Necessary Views configuration code has small bits of noise that make it harder to read. There is a stray double semicolon after the filter expression. A getter stores a value in a local only to return it at once. I want a behavior-neutral tidy-up so reviewers see only meaningful code.

The view-type loader builds strEvalExpression as "[UsedForNecessaryViews] = 1" and ends the statement with an extra empty semicolon. The compiler accepts it, but it reads like a typo. The owner-key property getter assigns AstorSettings.Instance.GetDefaultString("ODBC_OwnerKey") to a local str and then returns it. That local adds nothing. I'll drop the redundant semicolon and return the call result directly. The filter text, the DataRow loop over aTable.Select, and the settings key all stay exactly as they are.

I'm keeping the block-bodied getter rather than changing it to an expression-bodied member. That keeps the edit minimal and in line with the surrounding style. The same cleanup pass also removes the decorative section-divider comments in NVDataProvider, and that too changes nothing at runtime. No new tests are needed. The existing behavior to preserve is that view types come only from rows with UsedForNecessaryViews equal to 1, and that the owner key is read from the ODBC_OwnerKey setting.